The COM interface IKAcPaans exposes Set_Appserver with two parameters named valueA and valueB, which tell callers nothing. The only way to learn that they are the application server and its port is a comment inside ServiceWrapper. The parameters and the fields that hold them should carry meaningful names, so integrators and maintainers can see from the signature what to pass.

Today Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB and passes them to ServiceWrapper<ServiceReference.IKAcPaansWCF>. That wrapper builds the endpoint as net.tcp://{0}:{1}/ from them, so the first value is the host and the second is the port. InicializaServer replays the stored pair to rebuild the channel before calling ProgramLogin again. Nothing here is broken. The names simply hide the meaning, and the knowledge sits in one comment in another class. I'll rename everything to servidor and puerto to match the Spanish naming used elsewhere (g_Txterror, InicializaServer). That covers the interface declaration, the implementation, the two private fields, the call in InicializaServer and the ServiceWrapper constructor. Once the names say it, the explanatory comment in the wrapper becomes redundant and can be shortened.

I'm keeping both parameters as strings rather than changing puerto to an int. A type change would alter the COM-visible signature and could break existing callers. A pure rename keeps the parameter order, the types and the runtime behaviour the same. For COM clients that bind by position nothing changes, but clients that use named arguments probably need a check. A test only needs to confirm that the endpoint is still built from server and port in that order.